The method that runs the accounting-run SQL with AccountingRunId and CompanyId fails, because the statement also refers to @UserId, @DeviceId and @AccountId and these are never supplied. Every parameter the statement uses needs to be provided so that the command can run.

Right now the method calls base.Context.Database.ExecuteSqlCommand with only two SqlParameters, AccountingRunId and CompanyId. The existing comment already says the statement also refers to @UserId, @DeviceId and @AccountId. SQL Server rejects a batch that refers to an undeclared scalar variable, so this call probably errors at execution time. That is the bug. The method has no user, device or account values to pass, so I will supply all three as NULL.

I will add three SqlParameters typed as Int with Value set to DBNull.Value. I set SqlDbType explicitly because a parameter whose value is DBNull cannot have its type inferred. I need to check that the SQL treats NULL in these parameters as "no filter" or "not set". If it compares with =, NULL matches nothing, so the behaviour change needs a look. I will also update the comment to say that these parameters are passed as NULL.

A test should run the method against a real database and confirm two things: it no longer throws a missing-variable error, and it returns the expected affected-row count for a given accounting run.